When a configuration fails to load in the background, nothing tells the user. The busy indicator keeps spinning and no error appears. Opening a configuration file also clears the view that is on screen before the new one has loaded, so a failed open leaves the user with nothing. The user should see the error, the indicator should stop, and the configuration already shown should stay. The host window should close only when there was nothing to show.

Right now the background loader posts to `OnViewReady` only when `viewOut` is non-null. A failed load therefore never reaches the UI thread: no message appears and the indicator stays up. The file-open handler also removes `ConfigView` from `GridView` before calling `GetConfigView`. By the time a load could fail, the old view is already gone. Even if the null did arrive, `OnViewReady` would close the whole host window, which is too harsh when a configuration was on screen a moment ago. I'll post the result to the UI thread every time, null included. On null, `OnViewReady` shows `UIEngine.ErrorMessage`, sets `Indicator.DeferedVisibility` to false and closes the window only when `ConfigView` is still null.

Posting the null alone would still leave a failed file open with nothing on screen, so I'm also moving the removal of the old view into `OnViewReady`. It runs just before the new view replaces it, inside the `view.Parent == null` branch, and only after a non-null view has arrived. On the first load `ConfigView` is null, so I need to check that `GridView.Children.Remove` tolerates a null argument. Tests should cover four cases. A failed first load shows the message and closes the window. A failed later load keeps the old view and closes nothing. A successful load swaps the views with no leftover child. The indicator is hidden after a failure.